When a customer alert string has fewer than eleven fields, marking an invoice paid through ElsaVexPayApi fails, because the eleventh field is read without checking that it exists. Short alert records should be treated as having no note flag so the payment still posts.

ElsaVexPayApi splits a customer alert into alertArray. In two places it checks whether alertArray[10] equals "1": once while building logNote from details.paymentAmount, and again when setting the update parameters after @DbPaid and @DbPaidDate. Both places index the array directly. An alert with fewer fields therefore throws index-out-of-range, and the payment is never written. I guard each check with alertArray.Length > 10, so a short array behaves the same as a field that is not "1" and the note branch is skipped. This keeps the current logic for full-length alerts. Padding the array when it is split would affect every other index read, and I have not checked whether alertArray[7] and the other reads can tolerate that.

The alertArray[7] check sits inside the guarded block, so once Length > 10 holds, index 7 is safe. The payment test should call ElsaVexPayApi.ElsaVexPayInvoicePaid for both the card path and the job/amount path. Each call should return an empty string, and the amounts should build up on top of the existing DataBase calls. Job 1001 should end at 80|-20 with its old note kept, and job 1002 at 70|-30.